The BecomeAdPlugin class carries throwaway locals that make small methods harder to read. The language lookup copies Application.systemLanguage into a temporary first. The init-polling loop declares `process` as zero and then overwrites it. Tidy both so the code reads directly, with behaviour unchanged.

Right now the language-code method stores Application.systemLanguage in a local `_lang` that is used only once, as the switch subject. The switch maps languages such as Korean and Japanese to codes, and anything not listed keeps "KO". In the coroutine that waits for initialization, each iteration waits one second, decrements `timeOut`, declares `process` as 0, and immediately reassigns it from `Android.Call<int>("getInitLibrary")`. The zero is never read. Both locals are noise.

I'll switch on Application.systemLanguage directly and initialize `process` straight from the Android call. Nothing else in the method uses `_lang`, so no other code needs to change. Reading the property once as the switch subject is equivalent to reading it once into a local. The logic does not move: the fallback to "KO", the `process == 1` check, and the timeout countdown stay as they are. There is no new behaviour for a test to cover, so existing language-mapping and init paths should behave identically.